The neighbour's walk animation only responds to movement along the world z axis. When the neighbour walks sideways or diagonally, the animator's Speed drops toward zero even though the agent is moving. Speed should reflect the agent's real movement in any direction.

UpdateAnimator currently feeds the animator the absolute value of _agent.velocity.z. That works only while the patrol runs straight along z, which is probably why the existing test passes. Once the agent is displaced off the line, for example moved to x = -10, part of its velocity is along x, and the reported Speed undercounts it. Using _agent.velocity.magnitude makes Speed independent of heading. I prefer it to a horizontal-only x/z length, since for a ground NavMesh agent the vertical part should be negligible. The test should compare Speed against the velocity magnitude. It should also teleport the neighbour sideways, run briefly, and check that Speed is close to 2, which is presumably the agent's speed.

In the helper that moves obj toward a position in a loop, Vector3.Slerp between positions is the wrong tool. Slerp treats the vectors as directions from the origin and swings through an arc, so the path bows instead of going straight. Lerp gives the straight move that was intended, and the one-second timing stays as it is.